In SyntaxExtensions, the method that checks whether a class declaration inherits from a model type stores the first entry of the class's base list in a variable called firstInterface. That entry may be a base class as well as an interface, so the name misleads anyone reading the inheritance check. It should be renamed to say what it holds, with no change in behaviour.

The method takes the first entry of classDeclaration.BaseList.Types and returns false when there is none. It then takes that entry's first child node and compares it, and for a QualifiedNameSyntax such as Models.Person only the right-hand "Person" counts. The comment "Is inherited" shows the check is about a base class. In C# a base class, if there is one, must come first in the base list, so that first entry is exactly the base-class slot. Calling it firstInterface says the opposite of what the check relies on. I will rename it firstBaseType.

This is a rename only. The null check, the use of ChildNodes, and the qualified-name handling all stay as they are, so the existing tests should pass unchanged and no new test is needed. The variable is local, so nothing outside the method refers to it. I am renaming other misleading locals in the generators in the same pass, and each of those is also behaviour-neutral.